Mail address helpers behave incorrectly. Extracting the bare address from "Name <address>" keeps the angle brackets, although square brackets are stripped. MailAddressExt.Parse never returns null for unparseable input, and it never takes the bare-address path, as its documentation says it should. Callers need a clean address and a null for bad input.

The extraction helper matches m_RegEx and then removes only '[' and ']' from the "mail" group. So an address written in angle brackets comes back with '<' and '>' still attached, even though the angle-bracket form is the usual one. I will strip those characters the same way as the square ones. That keeps the null-throws and empty-string-on-no-match behaviour. It is probably worth a check whether m_RegEx is the same pattern as the one in Parse.

In Parse, the checks are wrong. Regex.Match never returns null, so "m == null" is never true. An indexed group is also never null: a missing group is just an unsuccessful one. Because of that, input that doesn't match falls through as if it were a named address, and a bare address never reaches the display-name-less constructor. I will check m.Success and Groups["DisplayName"].Success instead. The contract to document is "anything else gives null". Tests should cover that contract for garbage input, and they should check that a bare address gives a null display name. They should also check that both bracket styles parse and extract without the brackets. Whitespace is already handled because the input is trimmed first.